The tank code is full of explicit casts that do nothing: collection items are cast to the type they already have, and bitmaps are cast to Image. This clutter makes the segment neighbour lookup and the picture code harder to read. Remove the needless casts without changing behaviour.

In this segment list, the code that finds an index's upper and lower neighbours reads this.Items[indexUpper] and this.Items[indexLower] and casts each result to TankSegment. The upper neighbour supplies its Height and bottom dimensions, and the lower one supplies its Height and top size. The list's Items probably already gives back TankSegment through a typed collection, so both casts are noise. I drop them and leave everything else as it is: the bounds checks indexUpper >= 0 and indexLower < this.Items.Count, and how x, y, xPrev and yPrev are filled. I should check that Items is really typed as TankSegment. If it is a non-generic list, the code won't compile, and that would be the sign to stop.

The same cleanup also goes into related files. There it covers the LinCurveDefinition casts on this.tank, the Image casts on GetBitmap results, the int casts on picTank.Width and picTank.Height, and the double cast in CreateFromFile. Behaviour should not change, so a clean build plus the existing tank picture and segment-dimension checks are enough to confirm it.